The sentinel for "no team given" has two spellings in the ALTAVEL domain. The free-throw and possession code compares against `TeamId.None`, while the field-goal code uses `TeamId.Undefined`. Readers cannot tell whether these mean the same thing. A few argument names are also misleading. The boolean on the foul-awarded-free-throws event is named for an effect, not for where the event comes from. The count passed when finding a move target does not say what it counts. I want one consistent name for the sentinel and names that say what each argument means. Behaviour must not change.

Today the free-throw edit path deletes any existing rebound when `reboundTeamId == TeamId.None` or the last throw succeeded. The possession check returns null when `lastKnownPossession == TeamId.None`. The field-goal insert and edit code tests the same "no rebound team" idea against `TeamId.Undefined` in several places: to decide whether a rebound is required, to reject a rebound on a made shot, and to delete a rebound on the last point. Both spellings probably denote the same "nothing specified" value. I still need to check how the `TeamId` type defines them before collapsing both onto one member, here `Unspecified`. If their underlying values differ, anything stored or compared by value has to keep matching.

The free-throw code passes `keepFTs: true` to `FoulAwardedWithFreeThrowsEvent` when an edit changes the sequence length. It passes the same value when it drops a previously linked foul to zero awarded throws. The register path passes `keepFTs: false`. The comment explains that the flag keeps the throws themselves, so the name describes what a consumer does with it. What the flag really records is that the event comes from a free-throw edit. I'll rename it to `raisedByFreeThrowEdit` and let whatever applies the event decide what that implies. I'll also update the comments that mention the old name.

This means the event's constructor parameter and property change too. Every handler that reads the flag needs a look. If events are persisted and the property name is part of the stored shape, stored events may no longer read back correctly, so I need to confirm how the event store serializes them. In the same spirit, `GetPreviousForMoving` gets `actionsToSkip` in place of `movingCount`, since the value is the number of free throws being moved together. The edit command handler's named argument becomes `updatedFreeThrows`, so the domain method's parameter must be renamed to match. Any other call site using the old named arguments will fail to compile, which is useful: the compiler will point out what else needs updating.

Because this is meant to be a pure rename, tests should pin behaviour rather than names. A fixture driven through the real command handlers over an in-memory store suits this well. It should check four things. A missed free throw edited with no rebound team loses its rebound. Moving a free-throw set to another foul produces a zero-award event for the old foul while the throws remain. A missed field goal edited without a rebound team is rejected when a primary action follows. A made shot given a rebound team is rejected.